The GameEngine class carries a lot of dead local state. Many methods declare locals that are assigned and never read: startX and startY copies in the board builders, tries counters, rotation snapshots, rows, scratch arrays that get overwritten right away, leftover flags, an unused animation hash. This makes the board-creation and level-setup code hard to read and fills the build with unused-variable warnings that bury real ones. I want these methods cleaned up so that only state that is actually used remains. Gameplay, board layout, level word selection and animation handling must behave exactly as they do now.

GameEngine builds boards in several versions. CreateBoardv2, CreateBoardv3 and CreateBoardFuncionalv1 all start by caching Top.transform.localPosition.x and .y into startX and startY. Then they use only TopStartPos, a Vector3 copy of the same position. Inside their loops CreateBoardv2 and CreateBoardFuncionalv1 also declare tries and a float z taken from localRotation.z, CreateBoardv2 also declares an isOverLap flag, and none of these is read afterwards. In CreateBoardv3 the trio isRotating, TempRotation and isOverLap is declared but the loop only calls isOverLappingv2 directly. In CreateBoardv2, the last-iteration branch fetches the GameBoard RectTransform into a local it never uses. The bottom-up builder counts rows but never reads the count. None of this affects behaviour. It only adds compiler warnings and noise.

The level setup path has the same problem at a larger scale. fWhat, rId2, rIdExiss, try2 and nObjects2 are declared and then ignored. Several switch cases allocate tId = new int[1, 1] or new int[1, 2], or tId2 = new int[2, 2], and then immediately assign the result of getCommonWord or getSingleWord to the same variable. Those allocations are pure garbage. In case 7 the tId allocation is never used, because findWhat itself is replaced. I am careful to keep the existing comment there, since it documents a real quirk: findWhat is replaced by a new 3x2 array instead of having rows copied into it. I am not changing that behaviour here.

Some spots need more thought. In the word picker, exit is set to true and then overwritten on the next line by a ternary that returns a bool. I collapse the two lines into exit = countObects == nWords, which yields the same value. In the other word helper, objectsToFind is unused. getItemsToFind builds a findId array nobody reads. The object spawner sets scale2 and isRotating and never uses them. In the found-item animation check, the local `animation` hashes "Base Layer.stop" in lowercase, while the comparison hashes "Base Layer.Stop" inline. Because the local is never used, removing it cannot change which state matches. I leave the comparison string alone.

I considered going further. CreateBoardv2 and CreateBoardFuncionalv1 still have isRotating and TempRotation, and those are actually used by their overlap and rotation loops, so they stay. The uninitialised tId and tId2 declarations also stay. Each case that reads them assigns them first, so definite assignment still holds once the dummy allocations are gone. Still, I need to confirm for every case that no branch reads tId or tId2 before assigning it. Otherwise the compiler will now complain where it was quiet before.

I am not merging the board builders or reworking the switch. That would change structure and risk altering layout, and the goal is a warning-free cleanup with identical runtime behaviour. Removing dead locals is the smallest change that achieves that.

For verification, the project should compile with fewer unused-variable warnings and no new errors. Playing each level through case 11 should produce the same number of words to find and the same findWhat contents as before. Each board builder should lay out objects at the same offsets, and found items should still hide when their animator reaches the Stop state. A focused test on the word picker should pin that exit becomes true exactly when countObects reaches nWords.